Script commands `send` and `enter` crash the whole test run with a null reference when the named object no longer exists, for example after a key press has changed or torn down the scene. Such commands should simply do nothing, so that longer scripts keep running and produce their output.

The script interpreter handles `send` by calling GameObject.Find on words[1] and calling SendMessage on the result at once. `enter` does the same with "OnTriggerEnter". When Find returns null, because the object was destroyed or never created at that point in the script, the run dies with a NullReferenceException instead of going on. I want tests that press Escape, wait, inspect Play and then send yesfunc to MainMenu in one run. MainMenu may well be gone by then.

The least intrusive fix is a null-conditional on the Find result for the target in both commands. A missing receiver then becomes a no-op. I prefer this to a try/catch around the dispatcher, which would also hide real errors thrown inside the message handlers. I could also log a warning, but that would change output the tests match against. The test should run "key Escape", "wait 1", "show Play", "send MainMenu yesfunc", expect the "scale (0.00, 0.00," output and assert that Engine.quit is set.